Several spots in the ToolbarProxy code hold a value in a throwaway local only to pass it on at once, or test a value and return it either way. This is clutter that hides what the code does. Tidy these spots so the logic reads directly and behaves exactly the same.

In the color ramp wrapper, getColorRampTable copies table.Length into a local n just to hand it to ColorRamps_getColorRampTable. getColorRampList builds a Color with Color.FromArgb(a,r,g,b) into colorObj and adds it to the list on the next line. Neither local is used again, so I pass the expressions straight in. The argument order stays a,r,g,b because FromArgb takes alpha first. The length still comes from the caller-sized array, so an empty array still asks for zero colors. I keep those comments since they describe behavior that doesn't change.

The same pattern appears elsewhere in the namespace. There are symbol casts before SetSymbol, a tmpObj reused across stream reads, an if/else in SliceLayer.URL that returns url on both branches, and a retval in getFeatureClassFieldDouble. I fold each of them the same way. Nothing should change at runtime. A test on getColorRampList should confirm the colors come out in order with alpha first, for example opaque red for 255,0,0,255.